The overtime, permit and payroll-export tests in the site suite are named after internal planning codes such as P1_, P5to8_ and Y3_. The class summary cites "issue 11", and several doc comments open with the same codes. Anyone reading the test list or a failure report has to know that code scheme to see what broke. The tests should say in plain words what they check, with no references to planning labels or issue numbers. Every test should keep a distinct, descriptive name, and their behaviour and the data they use should not change.

The class OvertimeTests groups site-level tests for individual and group overtime permits, overtime without a permit, the special-calendar surplus, monthly figures, the hourly permit, the permits report, and the payroll layout and file export. Each test method name carries a prefix from a planning scheme: P1_ through P10_ for the permit pages, a combined P5to8_ and P3P4_ where one theory covers several pages, and Y1Y2_, Y3_ and Y4_ for the payroll side. The class summary also says "(issue 11)". Those tokens mean nothing in a test runner's output unless you already know the scheme. The descriptive part after the prefix already says what each test does.

The plan is to drop the prefixes and keep the descriptive remainder: IndividualPermits, GroupPermits, OvertimeWithoutPermit, SurplusForSpecialCalendar, MonthlyFigures, HourlyPermit, PermitsReport, PayrollLayout, PayrollFile and ReportItemSetup. The same goes for the negative-path tests, which become UnknownCardIsCleared, ExistingPermitIsWarnedAndReplaced, RefuseWhatIsNoTime, RefusesMinutesOver59, RecodesOnlyAChosenRecord, NeedsAnEmployee and TransferredMonthIsNotExportedAgain. I could swap each prefix for a fuller phrase naming its page. But most remainders already mention permits, payroll or overtime, and the class name supplies the rest of the context, so a plain strip keeps the names short.

There is one trap. P1_RefusesBadTimeOrRange and P2_RefusesBadTimeOrRange differ only by prefix, so stripping both would give two methods with the same signature, and the class would not compile. The prefix was doing real work there. I will fold its meaning back in with IndividualPermitRefusesBadTimeOrRange and GroupPermitRefusesBadTimeOrRange, which match the pages they hit (frmMojavezEzafeKarFardi and frmMojavezEzafehKarGrohi). Before settling on the other names I need to check that no two stripped names clash, including any inherited or helper member.

The comments need the same treatment. The class summary loses "(issue 11)" but keeps the employee and section range 11000-11999, since that range tells the reader which data the class owns. The summary over the monthly-figures theory loses "P5-P8:" and the one over the payroll file loses "Y3:". Two other summaries still begin with "P9 recodes…" and "Y3 for …". Those are worth rewording too, or the codes will outlive the method names. The test bodies, InlineData rows, URLs, employee numbers and expected strings all stay as they are. This is purely a naming change.

Outside this file, anything that selects tests by name will break silently: a CI filter, a run script, a traits list or documentation that mentions, say, Y3_PayrollFile. I still need to search the project for the old names and prefixes. The other site test classes probably use the same scheme, so they should get the same renaming so the suite stays consistent. Renaming a theory also resets any history a CI system keeps per test name, which is acceptable.

No new test is needed. The check is that the project builds, that discovery finds the same number of facts and theory cases as before, and that they pass with unchanged results. That confirms no test was dropped or merged by a name collision, and that any filter updated alongside still matches.